Every item slot shows the same frame whatever the equipment's quality, because SetQuality does nothing. Each quality should show its own frame sprite, from normal up through yellow, so players can tell rarity at a glance. Unrecognised values should still get a sensible default frame.

SetQuality(int quality) is an empty body right now. Its comment says it waits on the equipment quality enum, EquipmentCommon.EquipQuality_E, which is now available to use. So whatever the caller passes, the bg sprite keeps whatever it had in the prefab, and every quality looks the same. The fix is to cast the int to EquipQuality_E and pick a sprite name: normal maps to box1_bg, green to box2_bg, blue to box3_bg, purple to box4_bg, orange to box5_bg and yellow to box6_bg. I use an explicit switch instead of working the name out from the enum's numeric value (something like "box" + (quality+1)). That would quietly depend on the enum ordinals, which I would still need to confirm.

For an unknown or out-of-range int, I start bgname at box1_bg so the switch falls through to the normal frame and never leaves a stale sprite. I also need to check that all six box sprites exist in the atlas that bg uses. A test should check that each enum value sets the matching spriteName and that an invalid value gives box1_bg.